The AES helper class works, but its naming makes it hard to read and easy to misuse. The IV field is spelled so that it reads like "lv" rather than "IV". Both the encrypt and decrypt methods copy the key and IV into locals called "toEncrypt" and "toEncryptV", which is misleading, especially in the decrypt path. The decrypted output is held in a variable called "decryptKey" even though it is plaintext, not a key. I want the names to say what each value is, with no change in behaviour: encrypting and then decrypting must give the same results as before.

Right now `AESEncrypt` and `AESDecipher` both start by copying the static fields `aesKey` and `aeslv` into locals named `toEncrypt` and `toEncryptV`. Both methods then set up a `RijndaelManaged` in CBC mode with PKCS7 padding from the UTF-8 bytes of those locals. The locals add nothing because the fields are already strings, and their names are wrong. In `AESDecipher` nothing is being encrypted, and `toEncrypt` holds the key, not the content. The field name `aeslv` is unclear and looks like "lv" instead of "IV". At the end of `AESDecipher`, the bytes from `TransformFinalBlock` go into `decryptKey`, which suggests key material when they are really the decrypted content turned into the returned string.

I'll rename the field to `aesIv` and drop the locals, so `rm.Key` and `rm.IV` read from `aesKey` and `aesIv` directly. I'll also rename `decryptKey` to `decryptArray`, which pairs with `resultArray` on the input side. I could keep the locals and just rename them, but that still leaves two copies of each value for no gain. Reading the fields directly is shorter and keeps the two methods consistent.

This should not change behaviour. The field value stays the same string, the same bytes go into `Key` and `IV`, and mode, padding and disposal are untouched. The early return for null or empty `content` still happens first in both methods. Moving it ahead of the removed local assignments has no visible effect, because those assignments had no side effects. The field is private static, so only this class refers to it. I'll still search the project for `aeslv`, in case reflection or a string-based lookup uses the name.

A test should pin down the round trip: for some sample strings, including non-ASCII text, `AESDecipher(AESEncrypt(s))` must return `s`. It should also check that null or empty input to either method still returns null. If a ciphertext produced before this change is available, checking that it still decrypts would confirm the key and IV bytes are unchanged.